The card collection class in CardsGameFramework.GameObjects.Cards is harder to read than it should be. Calls to the random-number helper spell out the fully qualified global::GameObjects.GameManager path every time. The swap helper declares a temporary as null and then assigns it on the next line. TakeAllCards keeps a position variable that never changes. The class should read cleanly, with no change in behaviour: the same random picks, swaps and draw order.

Today the class calls global::GameObjects.GameManager.SharedValues.RandomNumber(0, this.Cards.Count) twice: once to pick a random card to take, and once inside the shuffle loop that swaps each index with a random position. The result is used directly as an index, so the upper bound must stay exclusive. The cleanup keeps that call and its arguments exactly as they are. The global:: prefix is there because the namespace sits under CardsGameFramework.GameObjects, and a bare GameObjects could resolve to the nested one. A using directive for GameObjects.GameManager at the top of the file lets me write SharedValues.RandomNumber instead. A using directive declared outside the namespace block resolves from the global root, so the same type should bind. I still need to check that no other SharedValues type is in scope that could make the name ambiguous.

In SwapCardPositions, the temporary is set to null and then overwritten right away. I'll initialise it straight from this.Cards[pos1] and give it a plainer name. The pos1 != pos2 guard stays. In TakeAllCards, position is always 0, and the comment admits it. Indexing this.Cards[0] directly says the same thing. The loop still removes the current top card each time, so the output keeps top-to-bottom order.

Nothing observable should change. A test should check that TakeAllCards returns the cards in their original order and leaves the collection empty. It should also check that the random take always returns a card that was in the collection and removes exactly one. Related cleanup elsewhere replaces a literal 21 and a redundant boolean, but that is independent of this file.